The permission strategy factory sometimes throws when several requests ask for a base-data strategy for the same form at once. The unsynchronized cache can also be corrupted by parallel writes. Concurrent lookups should always return a strategy instead of failing.

ComFactory is a singleton, and it keeps its strategies in a plain Hashtable. When the lookup method finds no entry for a key, it builds a new CommBDStrategy and calls hashtable.Add. It does this on both paths: the branch for BD_Customer, BD_Supplier, BD_MATERIAL and BD_STOCK, and the fallback. The instance is shared by every service call, so two threads can both miss on the same key and both try to Add it. The second Add throws a duplicate-key ArgumentException. Hashtable is also only safe for one writer at a time, so unguarded parallel writes can corrupt it.

I'll wrap the table with Hashtable.Synchronized, and I'll replace Add with the indexer. The indexer overwrites an existing entry instead of throwing. A lock around check-and-create would also work, but CommBDStrategy is probably cheap and stateless, so a rare duplicate instance is harmless. The indexer keeps the code simple. The read side should still be checked to confirm it tolerates an entry replaced mid-flight. A test should call the factory in parallel for one key and expect no exception and a non-null strategy every time.